The protected method in the bridge girder code that shifts the x-position of a girder's four corner points to where its edges cross a given cross-section has a meaningless placeholder name, and its loop uses a cryptic local variable for which rectangle edge was last matched. Anyone reading or calling it, including subclasses, cannot tell from the name what it does. The method and that variable should get descriptive names, with the inline comment kept consistent, so the code reads clearly. Behaviour must stay exactly the same.

The method runs two passes to find up to two crossings between the section line (from `crossSection.PointLeft` to `crossSection.PointRight`) and the rectangle edges formed by the four corner points passed by `ref`. On each pass it tries the bottom edge, the left edge, the right edge and the top edge in turn with `BLine.GetIntersectionXY`. A result other than the zero point counts as a hit. An integer records which edge hit last (1 to 4), so the second pass skips that edge. The logic is fine. The problem is that the method is called `xxxxxxxxxx` and the tracker is called `circ`, so nothing explains what either one means.

I'll rename the method to `MoveCornersToCrossSection`, which matches its doc summary. I'll rename `circ` to `lastEdge`, because it holds the index of the most recently matched edge, and update the comment that mentions it. I won't replace the integer codes with an enum or rework the loop. That would widen a pure naming fix into a logic change. The four numbered branches already read clearly once the variable has a meaningful name. The zero-point sentinel check and the order in which edges are tried stay exactly as they are.

Because the method is protected, every caller has to move to the new name, including any calls in derived classes. I still need to search the solution for `xxxxxxxxxx` and any reflection or string references to it. Nothing about parameters, `ref` semantics or return type changes, so callers only need the new name. A characterization test is worthwhile: give a rectangle and a section line that crosses two known edges, and assert the resulting corner points. Include one case where the first hit is on the bottom edge, to pin down that the second pass doesn't choose that same edge again.